The in-game countdown sets its refresh timing with a hard-coded 20, which stays correct only while the lockstep simulation runs at that rate. If the frame rate changes, the countdown drifts out of step. It should follow the lockstep frame rate. The names in the handler should also make clear that the countdown is counted in frames, not seconds.

In OnGameStart, GameCountdownHandler schedules UpdateCountDown through CoreTimerManager.In and passes a literal 20 as the last argument. This is probably the tick interval or rate. The value only matches the simulation by coincidence. LockstepManager already exposes a FrameRate, so I will pass LockstepManager.FrameRate there and the countdown will follow the lockstep configuration. I still need to check the exact meaning of that parameter in CoreTimerManager.In to confirm it takes a frame rate and not a period. I am leaving the seconds arithmetic alone. It still divides remaining frames by GameStateCenter.Instance.iFPS. Whether iFPS and FrameRate can ever differ needs a look, because a mismatch would skew the displayed time.

While I'm here, I'm fixing misleading names. _CountDownTime holds iFPS times iRoundDuration, which is a frame count, so I'm renaming it _CountDownFrames. The local fsm is really the LockstepManager, so it becomes lockstepManager. Nothing outside this class refers to these private names. A test should check that 1250 remaining frames at 20 fps still shows 1:02, and that the update schedule tracks FrameRate.